When a geotechnical plan strip style is duplicated, the copy always comes out with leader lines turned off, even if the source style had them on. Users then have to re-enable the setting by hand. Duplicated styles should keep the original's leader line setting, like their other display settings.

Right now `GeotechnicalPlanStripStyle.ShallowClone` builds a new style with an object initializer. It copies `Name`, `HeaderStyleName`, `TemplateDocumentName`, `XOffset` and the fields after those. The comment above it says that `ShowLeaderLine`, `IsProtected`, `CreatedOn`, `uui_CreatedBy` and `Id` are skipped on purpose, so every clone starts with leader lines off. Leaving out the identity and audit fields makes sense, because a clone is a new record and should not be protected. `ShowLeaderLine` is different: it is a display setting like the offsets, and dropping it loses part of what the user meant to copy.

The fix is to assign `ShowLeaderLine` in the initializer with the other display fields. The comment also needs updating so it lists only the fields that are still skipped on purpose. Protection, timestamps, creator and id should stay uncopied. A test should clone styles with `ShowLeaderLine` set to true and to false and check that each clone keeps the same value. It should also check that `IsProtected` is still not carried over. Any subclass that overrides `ShallowClone` probably needs a look to make sure it goes through this path.